The skill transfer popup in the advanced hero UI can throw a null reference when it refreshes its description panel while no transfer skill data is set. Instead of crashing, the title and description labels should show empty text in that case, so the popup keeps working.

Just above the description labels, the code reads m_TransSkillData.ProfileSpriteName inside an earlier block, and that access is probably guarded somehow. The assignments to m_DescTitleLabel.text and m_DescContentsLabel.text, though, dereference m_TransSkillData with no check. When the popup opens or refreshes before a skill is selected, or after the selection is cleared, the field can be null, and Name throws. The background sizing that follows depends on the label's position and height, not on the data, so it only needs the label assignments to get through.

I'll use an inline null check on each assignment and fall back to string.Empty. An early return would skip the background resize and leave stale text from a previous skill on screen. Empty text keeps the layout step running with blank labels. Whether the sprite block above is actually guarded still needs a look. A test should refresh the popup with null transfer data and check that it throws nothing and both labels are empty.